The address-book backup and restore code in the IM core does not line up with the HTTP request types that the rest of the client uses. It checks for and dispatches on address-book event names that the shared request-type enumeration does not define, so this part of the client cannot build. It also cannot be matched against what the HTTP layer tags its results with. Backup and restore must work end to end again: fetch the config first, then run the pending upload or download, and report cancellation or failure to the right caller.

The address-book flow works in two steps. When a backup or restore starts and `_addressBookConfig` is still null, the code records the pending intent in `_OnceEventType` and calls `GetAddressBookConfig()`. When the config response arrives, there are three outcomes:
- If `_bIsStop` is set, it reports `AddressBookStatus.Terminate` with "用户取消操作".
- If the config succeeded, it runs `GetAddressBookRequest(1, _nContactsCount, sOSVersion)` for a restore or `UploadAddressBook(0, _nContactsCount)` for a backup.
- Otherwise it reports `AddressBookStatus.Error` with "获取Config失败".

Restore outcomes go to handler `h` and backup outcomes go to handler `f`. A separate switch on `senditem.type` sends responses to `OnDownLoadAddressBookResp`, `OnUploadAddressBookResp` or the config handler. Every one of these branches except the config case names the intent as `HttpEventType.GetAddressBook` or `HttpEventType.SetAddressBook`. The request-type enumeration numbers the address-book requests `DownLoadAddressBook`, `UploadAddressBook` and `DownLoadAddressBookConfig`, so this code is written against names that do not match.

The enumeration is now gaining names that are aliases of existing numbers: `GetAddressBookInfo` for `DownLoadAddressBook`, `SetAddressBookInfo` for `UploadAddressBook`, and `GetAddressBookConfig` for `DownLoadAddressBookConfig`. That last alias is the name this file already uses for the config case. The HTTP layer and the news-info handling are moving to the same naming family. I will switch this file to `GetAddressBookInfo` and `SetAddressBookInfo` throughout: both places that set `_OnceEventType`, the stop, success and failure branches, and the response switch. I could instead use the numbered originals, but then this file would be the only one in its family using the older names. The aliases carry identical values, so the wire behaviour does not depend on which name I pick.

The edge cases are about values, not names. Because the aliases share numbers with their originals, the response switch must never list an alias and its original together. That would be a duplicate case label, so I still need to check the rest of that switch. The three address-book cases stay distinct: the 33 and 34 values plus whatever number `UploadAddressBook` carries. The `AddressBookStatus` enumeration is also gaining `Terminate` and `Error` as aliases of `cancel` and `err`, which the status arguments here rely on. Cancelling while the config request is in flight must still report to the handler of whichever operation was pending.

Other code also needs a look. `GetAddressBookRequest` and `UploadAddressBook` have to tag their send items with the same numeric types this switch matches, or responses will fall through. The sending side should handle those types too. It picks a timeout and method per type, and the comment there mentions a longer timeout for the address-book count.

Tests should pin down the following:
- With no config and the stop flag clear, a restore issues the download with start index 1 and a backup issues the upload with start index 0, both after the config succeeds.
- A non-success config response reports `Error` to `h` for a restore and to `f` for a backup.
- Setting the stop flag reports `Terminate` to the matching handler.
- Responses tagged with the download and upload values reach `OnDownLoadAddressBookResp` and `OnUploadAddressBookResp` respectively.